The DynamoDB binder classes in the Amazon plugin do not follow the house code style that the rest of the Amazon plugin code is being brought into line with. Their summary comments sit on one line. Their resolved properties (RName, RHash, RResultDataset, RTable) use the arrow shorthand instead of an ordinary getter. The same cleanup is going through the SimpleDB binders and the DynamoDB client. The aim is one consistent, easy-to-review style across these files, with no change in behaviour. Every binder must still expand its values exactly as it does today.

Right now the binders in this namespace are short one-liners. TableNameBinder, CreateTableBinder, ListTablesBinder, TableBinder and DeleteItemBinder each expose a raw string property and a matching resolved property written as an expression-bodied member that returns Expand of the raw value. Each doc comment is a single-line summary. None of this is wrong at runtime. It just doesn't match the layout I'm standardising on for the Amazon plugin. The SimpleDB binders get the same treatment, and the DynamoDB client has its arrow-bodied methods, its null-conditional access and its ?? fallback spelled out in full.

The fix is mechanical and has to stay behaviour-neutral. Each resolved property becomes a get-only property with an explicit getter that returns Expand of the raw property. The expression form also has no backing field and re-evaluates on every read, so Expand still runs on each access and nothing is cached that could go stale if a step changes Name or Hash after creation. Each summary is split into an opening tag, the text on its own line, and a closing tag, with the wording left as is. I'm not touching the enums KeyOperator and KeyAttributeType beyond their summaries, the plain auto-properties, or the class hierarchy. I considered folding the repeated Expand pattern into a shared helper on SessionBinder. That would change the surface other code binds against, and it goes beyond a style pass, so I'm leaving it out.

Because the shape doesn't change, callers that read RName, RHash, RTable or RResultDataset need nothing. I still need to check the client and the step code that consume these binders, to confirm none of it relied on anything the arrow form implied. A test should pin down that each resolved property returns the expanded form of its raw value. It should also cover a null or empty raw value passing through Expand as before, and a change to the raw value after construction showing up on the next read.